Two placement bugs in the slab connection. First, when the central line is drawn from the high end towards the low end, the extent measured along it comes out reversed, so positions based on it are wrong. Second, the end list marks the wrong ends for left_right 1 and 2: it disagrees with the positions, which keep the start for 1 and the end for 2. Both should match whichever way the line runs.

In the branch that projects CmlcCentralLine's start and end points onto APLine, dobleDistance and dobleDistance2 take the X of each projection in line order. A central line drawn the other way gives dobleDistance the larger value. The midpoint dobbledistanceStart does not care about order, but code that reads the pair as a low-to-high extent probably gets it backwards. That code still needs a look. Ordering the two values right after the projection, with a swap when the first is larger, puts the fix in one place. Patching each later use of the pair would spread it out and miss cases.

The CdblEndList block marks the start, _CdblLength[0], for leftRight 0 or 2, and the end, _CdblLength[0] + _CdblLength[1], for leftRight 0 or 1. That is the reverse of the positions, where left_right=1 drops the end and left_right=2 drops the start. Swapping the two conditions fixes it. Any other value still leaves the list empty. I'll also update the comment above it.

For tests, I want left_right=1 with ccpd_create_pos1=3 to give only "100", so the ends match the positions. I also want top_offset_system=2 with location_system=2 to give "-900 1500 3900" whichever way the central line runs.